Replaying the 3D level from the pause menu doesn't bring you back into the 3D level. It reloads the 2D game scene for whatever theme is saved instead. Replay from pause should reopen the 3D level in its own scene so players can retry it.

Right now ReplayButton_Press plays the click sound and then switches on PlayerPrefs "CurrentTheme" to pick which theme game scene to reload, leaving globalLevel alone. Nothing in that switch knows about GameScene3D. When the pause menu is open inside the 3D level, Replay sends the player to a 2D theme scene. The stored theme has nothing to do with the 3D level, so the theme is the wrong key here. I check the active scene name first. If it is "GameScene3D", I reload that scene through TransitionManager.Instance.LoadScene with the same true argument. Otherwise the existing theme switch runs unchanged. A theme value for 3D would mean inventing a PlayerPrefs value, which is worse.

The results screen's Replay has the same theme switch, so it needs the same scene check. Its next-level guard also has to change from globalLevel == 79 to >= 79, because the 3D level comes after the last 2D level. A test should open the 3D level, press pause Replay and assert that the scene is GameScene3D. It should then finish the level, assert there is no Next button, and check that results Replay also lands in GameScene3D with a fresh set of tiles.